Avatars that share an animation preset are supposed to start at different points in the clip so they don't move in unison. Today the random offset is scaled by only the whole-seconds part of the clip length. Short clips therefore get a zero or truncated range, and the avatars move in lockstep. Separately, disposing the avatar manager stops its worker thread but doesn't wait for it to finish. It also leaves the avatar models and the synchronisation signals undisposed. Shutdown should release everything cleanly, and the animation offsets should cover the full clip.

In InitializeAnimations, each Clap, Wave, Celebrate and Stand0 copy gets CurrentPosition set to RandomFloat() times clip.Length.Seconds. TimeSpan.Seconds is the integer seconds component, not the total duration. A clip of 0.8 seconds yields 0, so every copy starts at position zero. A clip of 2.7 seconds is capped at 2, and a clip over a minute wraps, because Seconds only runs 0–59. The intended spread across the whole clip needs TotalSeconds, which is a double, so I cast it to float to match randomTime and the float from RandomFloat. I'll make the same fix in all four loops. Only the range of the offset changes; TimeSpan.FromSeconds stays as the way it is applied.

In Dispose, the IsDisposed guard stays, and I'll keep calling thread.Abort(). Abort only requests termination, though. The worker could still be touching AvatarModels or waiting on signalStartUpdate / signalEndSync when I free them. So I Join the thread first, then dispose each AvatarModel, then Close both signals. Order matters here: closing a wait handle while the thread may still wait on it could throw in that thread. Joining after Abort rather than adding a cooperative stop flag keeps the change small. A flag would be nicer, but it would mean reworking the loop. If the thread is null, I still need to dispose the models and close the signals, so those steps sit outside the null check. I should check that AvatarModel is disposable and that nothing else owns those models.

For a test, the clean target is the offset range. With a sub-second clip, the copies' CurrentPosition values should not all be zero. Every offset should also fall within the clip's TotalSeconds. For Dispose, a test could check that it returns with the thread no longer alive, and that a second call is a no-op.